In the game-over reward screen, the double-reward branches for gems, coins and experience hardcode a multiplier of 2. Each branch checks and consumes the buffer under `PlayerBufferCtrl.doubleTimes` but applies a literal 2. If the value of `doubleTimes` ever changes, the reward multiplier and the consumed buffer will silently disagree. The three branches should scale rewards by exactly the buffer they consume, so the buffer's definition stays the single source of truth.

In the game-over code there are three near-identical branches, for gems, coins and experience. Each one checks whether the matching buffer dictionary (`gemBuffer`, `coinBuffer` or `expBuffer`) has an entry under `PlayerBufferCtrl.doubleTimes` with a count above zero. If it does, it sets `bufferCount = 2` and decrements that entry by calling `AddGemBufffer`, `AddCoinBufffer` or `AddExpBuffer` with `doubleTimes` and -1. The key checked and consumed comes from the constant, but the multiplier is a separate literal. The two agree only while `doubleTimes` happens to equal 2, and I still need to confirm that is its current value.

The fix is to assign `bufferCount` from `PlayerBufferCtrl.doubleTimes` in all three places. The buffer key is already the multiplier, so using it directly ties the reward to the buffer being spent. I could add a separate multiplier field, but that would bring back the same drift risk, so I'm not doing that. I'll keep the change narrow. The preceding `if` branches, which probably handle other buffer tiers, are left untouched. The downstream math that multiplies gold, gems and experience by `bufferCount`, as the nearby comments describe, is also unchanged.

There is one thing to check: `doubleTimes` must be an integer type compatible with `bufferCount`. It is already used as a dictionary key alongside integer counts, so it probably is. A test should pin down two things. With a double buffer present, each reward is multiplied by `doubleTimes` and the buffer count drops by one. With no buffer, the default multiplier still applies.